The achievement tests do not show that real play earns achievements. They jump the round counter straight to the last round, create cards directly into the hand, call the deploy request themselves, and announce "ability played" notifications for instants that were never played. An achievement could stop unlocking in a real game and these tests would still pass. I want every achievement event to come from real input: buying, deploying, a hero swap offered at the wrap-up, instants thrown at an enemy during combat, and a last round won or lost on a chosen difficulty. This should match how the ability tests already drive the game.

Today the achievement tests start a game through their own StartSolo. It marks the core paid, walks the Xenostore, picks a difficulty and waits for ACQUIRE. The test then sets Game.Round = 9 and gets its cards by shortcut. The hero is taken off heroicTroopsDeck and added to the hand, and equipment comes from ToHand, which calls PhotonNetwork.InstantiateSceneObject. Both are placed with PlayCardRequest, and the three instants are only a NotificationCenter.NetAnnounce of ABILITY_PLAYED. FinishGame then presses Space until GAME_OVER. One test covers the hero, equipment, instants and the clean normal win all at once. The weakness is that none of these events comes from the input path a player uses. A break in how a swap, a drop on a slot or a thrown instant reaches the achievement code would go unnoticed.

AbilityTests already drives real play. It starts a solo game through the XenoDebugger scene, where buying is free and the item and hive decks are seeded. It also has BuyAndDeploy, Deploy, PathOf and Done. SoloGameTests.Target answers an ability that asks for a troop, such as a hero swap. I will reuse these helpers rather than grow a second set in the achievement tests. That means making them internal, along with Target. StartGame needs a round and a difficulty. The debug scene gets debugRound = round and debugWave = (round + 2) / 3, and the lobby gets the Difficulty select. The old three-argument StartGame stays and forwards round 1 on normal, so the existing ability tests keep their behaviour. Once the new start is in place, StartSolo, Ready, ToHand and FinishGame can go.

A real hero can only arrive by a swap in an earlier round, so the old combined test splits in two. The first test plays round 1 on normal with the Med Bay. A bought Berserker is deployed, and the division's ability shields it; I check that DmgPrevention is 2. It then holds the lane through combat. At the wrap-up the test expects HeroicTroopSwap as the targeting ability, clicks the Berserker, and finds the Brigadier General in the hand. In round 2 it deploys the hero and three bought pieces of equipment. Three instants are then thrown at the Grave Titan in the reaction step. Awarded must be false before each step completes and true right after it.

The second test starts at round 9 on normal. Four Hunter Killers hold the lane and the game ends at GAME_OVER with baseHP 15. It checks the clean round and game, the difficulty, the division and solo awards, and the Amplitude unlock line. The easy test also moves to the new start. Nobody defends there, so the base must take damage, achievement 7 is awarded, and 4, 5 and 6 are not.

Timing is the delicate part. The achievement tests get their own Fight helper. It waits up to 5 seconds for COMBAT, then presses Space while answering any targeting request, with a guard of 600 steps so a stuck combat fails instead of hanging. They also get a local Done that retries up to three times while the phase does not change, answering an offered swap first. Reaching the reaction step needs its own loop that waits for CombatPhase.REACTION with the player not ready. A click on the hive card is needed first, probably because the combat view would otherwise swallow the first throw. Throw drags the instant onto WeatherEffects/Table and clicks the enemy.

The enemy lists matter too. A Gatherer, Regenerator, Gatherer and Grave Titan Tarantula are seeded so the shielded Berserker probably survives round 1 and the Titan is still there for three throws. The round-9 enemies must be weak enough that four Hunter Killers keep the base at 15. I will keep the check that the manager has 9 achievement children, so a count change is caught early.